When an asset inspection is saved, its references to other rows are not checked against the database. These are the asset, asset type, assignee, initiator, budget number, problem, priority, project and inspection source. A dangling reference can get through. The key read back for a reference also never reaches its column. Every reference should be verified, and each key should be carried through.

The class overrides CheckChildrenInDatabase's siblings, but it does not check its own referenced components. Only the base check runs. As a result, a reference to a missing asset, priority or project is not caught here. The comment I plan to write says that reading each reference also carries its key into its column. Skipping that read probably leaves those columns unfilled. So I'll override CheckChildrenInDatabase, call the base first, and then run CheckInDatabase on Asset, AssetType, AssignedTo, InitiatedBy, BudgetNumber, Problem, Priority, Project and InspectionSource in turn.

I'll add each failure into the result rather than stopping at the first one, so the caller sees every broken reference at once. I keep the base result so nothing it reports is lost. I still need to look at how an unset optional reference answers CheckInDatabase, since I'm assuming it returns success. A test should save an inspection with two bad references and expect both errors. It should also confirm that valid references get their keys written.